In the puzzle-piece swap in UnitShikakeNarabikae5, a local float that holds a target Y position is named as if it were an object index. That makes the tween code misleading to read. The variable should be named for what it holds, with no change to behaviour.

At present the swap code reads the tapped object's local Y and subtracts twice m_PickUpMoveValue. It then reads the picked-up object's local Y into a float called removePickUpObjNo and subtracts m_PickUpMoveValue once. Both values go into DOLocalMoveY tweens that are joined in one DOTween sequence, and the second tween's OnComplete calls ChangeShikakePass(_buttonNo). The name ends in "ObjNo", like the index field m_PickUpObjNo, so a reader could take it for an index when it is really a Y coordinate. I'll rename it removePickUpY to match its sibling removeY.

This is a local name only. The arithmetic, the 0.2f durations, the Join and the completion callback all stay the same, so behaviour does not change. The only other use is the DOLocalMoveY argument, and that has to follow the rename. A sibling script renames misleading m_-prefixed locals in the same spirit. No new test is needed. A quick play-through of the swap should still show both pieces dropping and the pass change firing.